The warehouse licensing client still builds its results through `ApiResultFactory`, while the rest of the codebase is moving to a single shared result factory. Because of this, the client is tied to an API-specific helper. That helper is being consolidated, and the client will stop compiling once it is retired. Success and error results here should come from the shared factory instead. Behaviour must stay the same: the same success payloads, the same error messages, and the same attached exceptions or deserialized bodies. The client's logging types must also keep resolving unambiguously after the namespace changes.

The client wraps each outcome in a result object. The status-based request path returns success for `OK` or `NoContent`. For other non-OK statuses it returns an error built from `HubApiException.FromResponse(response)`. For exceptions it returns an error carrying `ex.Message`, after logging the response on the log entry. The generic deserializing path returns success with the deserialized `T` when `response.IsSuccessful`. Otherwise it returns an error with the first error message, `response.ErrorMessage`, or "A known error occurred", plus the body. On an exception it returns the same fallback message with the exception attached. All of this goes through `ApiResultFactory`, which is the piece being consolidated.

I'll call `ResultFactory` with the same method names and generic arguments at every one of these sites. I'm assuming it has matching `FromSuccess` and `FromError` overloads for a plain message, a message plus payload, a message plus exception, and an exception on its own. I still need to confirm those overloads exist and keep the same semantics. I'm not adding an adapter or keeping `ApiResultFactory` as a forwarding shim. That would only postpone the cleanup, and the call sites are few and mechanical. The `Forbidden` branch and the rest of the control flow stay as they are.

The namespace that now provides `ResultFactory` probably also brings in its own `ApiLogEntry`. That would make `ApiLogEntry` ambiguous with the one in `RenvaTia.ApplicationCore.Logging`. A using alias pinned to the logging namespace resolves this without renaming anything. Other callers of `ApiResultFactory` elsewhere need the same switch. Tests should check the following:
- A 200 or 204 response gives a success result.
- A 500 response gives an error carrying the hub exception.
- A thrown exception gives an error carrying its message.
- In the deserializing path, an unsuccessful response surfaces the first `Errors` message along with the body.